Clean up stale namespace imports across the Logic and GUI layers. Several files still import DataModel sub-namespaces they no longer use, and a few miss ones they now need. The goal is import lists that reflect actual dependencies, so the DataModel split stays easy to follow and safe to restructure further.

This file imports Lorvolin.Bus.Asx.Logic.DataModel.EventColorDataModel and Lorvolin.Bus.Asx.Logic.DataModel.EventHandlerDataModel. As far as I can tell, nothing in it still resolves a type through either namespace. It keeps Lorvolin.Bus.Asx.Logic.DataModel and DeviceEditorDataModel, and those stay. Dropping the two dead directives changes no behaviour. It just stops the file from looking like it depends on event-colour and event-handler models. Before dropping them I still need to confirm that no type name in the body would become ambiguous or unresolved, and that no extension methods come in only through them.

The same sweep covers other files. Some lose unused DataModel usings. A couple of Setting files gain SettingDataModel, which they actually reference. One remote-object file switches to aliases for OperationDataModel and SettingDataModel to avoid name clashes. The only real check is that the whole solution still compiles with no new ambiguity errors and the existing tests still pass. No new test is needed for pure import changes.